When a building is dragged onto the sale button and the sale window is then closed without confirming, the building should return to where its drag began. It should not be left stranded at the drop point. Confirming the sale must still sell it for its price.

Today the confirm window clears its button listeners and the `entity` in `OnClose` and then only calls `base.OnClose()`. A building dropped on the sale button stays wherever the drop left it once the player closes the window. The fix belongs in `UIEntityConfirmWindow.OnClose`, because every way of closing passes through it. There I start `UIMainInterface.MainInterface.ResetObject` as a coroutine, passing whether an entity was still pending. The catch is that `Confirm` also closes the window, and a confirmed sale must not put anything back. So `Confirm` keeps its own copy in `confirmed` and clears `entity` before calling `Close(false)`, which means `OnClose` sees null and passes false.

Before relying on this I still need to check what `ResetObject` does when passed false. The sale test should cover both paths. It drags the flowerbed to the sale button, checks that `priceText: 50` appears, clicks `closeButton`, and asserts the flowerbed is back at (4, 0, 10). Then it drags again, clicks `okButton`, and expects the flowerbed gone and 550 coins.